Deserializing a matrix that has no rows fails. If the matrix element is written as an empty, self-closing element, reading it throws or leaves the reader out of position. An empty matrix should load as an empty list of rows, just as it does when written with an explicit end tag.

The matrix read path calls reader.Read() to step past the start element. It then loops while reader.Name is "Row", parsing each comma-split row into a List<T>, and finally calls reader.ReadEndElement(). When the matrix has no rows and is serialized as an empty element, there is no matching end element. Read() moves on to whatever follows, the loop could even pick up a sibling "Row", and ReadEndElement() then fails or consumes the wrong node. The surrounding catch probably hides part of that.

My fix is to capture reader.IsEmptyElement before the Read(), since it must be checked while the reader is still on the start tag. When it is true, I skip both the row loop and ReadEndElement(). Read() alone already steps past the empty element, so I keep it unchanged. A test should round-trip the self-closing form and the explicit empty start/end form, confirm each gives zero rows, and confirm that the next element after the matrix is still read correctly.